The quest dialogue panel drifts. If it gets re-enabled while it is shifted away from its normal spot, the shifted position becomes its new resting place. After that it never returns to where it started. The panel should always return to the position it had when it was first shown, however many times it is toggled.

Right now OnEnable fetches the RectTransform and copies RectTr.localPosition into DefaultPos every time the component is enabled. The existing comment admits the flaw: if the panel is disabled and re-enabled while it is offset, the offset position becomes the default. Any later reset to DefaultPos then lands in the wrong place, and the error can build up across cycles. OnDisable presumably restores or relies on DefaultPos, but I still need to check what it actually does.

The fix I want is to capture the default only once, on the first enable, and guard it with a boolean. I'm using a flag instead of comparing DefaultPos to Vector3.zero because zero is a perfectly valid local position. Fetching RectTr on every enable is cheap, so that can stay as it is. One edge case is a panel that is already offset on its very first enable, which this approach still won't catch. A test should enable the panel, offset it, disable it, re-enable it, and confirm that DefaultPos still holds the first position.